Several data-access classes in WebDisk_DAL carry casts that do nothing. Parameter values are written as `(object)model.rc_comment` and `(object)key`, and the single-argument DeleteItem overloads pass `(SqlTransaction)null` to the transaction overload. None of these casts changes which method is called or what gets sent to the database. They add noise, and they make readers wonder whether the cast matters, next to the ternaries where `(object)` really is needed. The goal is cleaner code with identical behaviour: the same parameters, the same NULL mapping, and the same delete semantics.

In the resource comment DAL, the insert and update methods set `rc_comment` as `(object)model.rc_comment`. The get-by-id and delete methods assign `(object)rc_id` and `(object)key` to a SqlParameter's Value. Value is typed as object, so the conversion happens implicitly. A Guid boxes exactly as it does with the explicit cast, and a string is a reference conversion. Dropping the cast therefore produces the same runtime value. The only place the cast carries weight is inside the conditional expressions, such as `model.rc_id == Guid.Empty ? Convert.DBNull : (object)model.rc_id`. There the two branches need a common type, so those casts stay.

The same pattern appears in the notice DAL. `n_title`, `n_message`, `n_top` and `n_open` are assigned with the same `(object)` cast, while the id and `n_cdate` use ternaries. Several single-argument DeleteItem(Guid key) methods call DeleteItem(key, (SqlTransaction)null). Removing that cast is only fine if the call stays unambiguous. With the cast gone, null must bind to a single two-parameter DeleteItem overload whose second parameter accepts null. Apart from the overload taking a SqlTransaction, I still need to check each of those classes for another two-argument DeleteItem whose second parameter is a reference type. If such an overload exists, the call either stops compiling or binds somewhere else, and the cast has to stay in that class.

Edge cases are small. A null rc_comment or n_title assigns plain null to Value, with or without the cast, so the treatment of nulls does not change. A test should pin down the following. Inserting with null or Guid.Empty fields still stores NULL where it did before. Get-by-id still finds the row. DeleteItem(Guid) still deletes outside a transaction and returns true when a row exists.